When a user types quickly in the jukebox web client's search box, a second search starts while the first is still running. The first request is cancelled, but the new one fails to go out or its results are lost. Each keystroke's search should run and return its results, even when it cuts off an earlier one.

ServiceClientBase keeps one WebClient per instance. StartDownload calls CancelAsync when Client.IsBusy and then calls DownloadStringAsync on the same client. A cancelled WebClient stays busy until its completion is raised, so the second call hits a client that is still busy. The fix is to cancel, remove the event handlers so the old completion can't reach our callbacks, and set _client to null so that Client hands out a fresh WebClient. I prefer this to waiting for the cancelled completion, which would delay the newest search for the sake of one nobody wants.

That has a knock-on effect in the tests. TestPlayerServiceClient and TestCatalogueServiceClient set Client.BaseAddress to the test host in their constructors, so a replacement WebClient would lose it. The override belongs in AddEventHandlers, calling base first. That probably runs every time a WebClient is created, but I still need to check. The test should call Search("Fill") and then, right away, Search("Filler"), and assert that the result has 10 items.